If the player leaves a game while it is still loading, the game's rules start once the loading screen and start animations finish. That happens even though the player is already back in the menu. A game left during loading should not start at all, and opening it again later should work normally.

Right now the continue/rebuild path calls InitGameScreen and then AdditionalStartGameAnimations. When both finish, it calls StartGame(rebuilt) unconditionally and then walks the AI players from GameHolderBase.Instance.Games[rebuilt.Id]. If the player opens the menu and goes to the main menu during that window, CurrentGameGuid is no longer rebuilt.Id, but the callback still runs. It starts the rules and touches the AI players of a game that is no longer on screen. That is likely where the exceptions come from, and the game keeps running behind the menu.

The fix is to compare CurrentGameGuid with rebuilt.Id inside the callback, right before StartGame. On a mismatch I resolve def and return, so anything waiting on the command still completes. I check at the point of starting rather than cancelling the animations, because the animations can finish harmlessly; only the start matters. A check on a guid mismatch also catches a case a null check would miss: a different game becoming current in the meantime. The online intro path needs the same guard after DoStartAnimation. The test should continue a local game, leave while it loads, and assert CurrentGameGuid is empty and no "Exception:" shows up in the output.